The analytics tests only check a client that the test wires together by hand, with made-up base dimensions. They never touch the analytics object the game actually uses. That object starts sending hits before the remote config has loaded and should add the config's dimensions once it arrives. Nothing checks what hits carry before and after the config comes in, or that the game's static analytics stays a no-op in tests. The referrer behaviour is also mixed into the dimensions check. I want tests that cover the real game path and test the referrer on its own.

The current test builds a `MultiGAClient` by hand. It wraps a `GAClientImpl` with a default referrer and a `FirebaseGAClientAdapter`, then puts `GAClient.withBaseDimensions` on top with invented dimensions 1 and 2. It sends an event, an app view and a timing, and checks the six hits against a local `Collector`. That proves the building blocks compose, but it is a wiring the test made up. The game does not do it this way. The game goes through `LORVARELAnalytics`, which takes a GA client and a `Future<LORVARELConfig>`, so the dimensions the game really reports are never checked.

I want to drive `LORVARELAnalytics` directly, using `Future<LORVARELConfig>.async(out configP)` so the test decides when the config arrives. Before completing it, I send one event and read the two hits, one per tracking id. Then I assert the full parameter map for `UA-1`. It should hold only the protocol fields and the event's own category, action, label and value, with no `cd*` keys. That pins down that nothing is made up while the config is missing. Then I complete the promise and send an event with its own dimensions 1 and 2, an app view and a timing. I read six hits (three hits times two tids) and group them by `t`. The view and timing should carry `cd1` equal to `tlpgame-27`. The event's own values `own` and `more` should win in `cd1`/`cd2`, which checks that per-hit dimensions take priority over the config's.

For the config I use a real stub rather than building one by hand, so the test follows whatever dimension mapping the config format defines. I walk up from `AppContext.BaseDirectory` until a `stubs/services` directory exists, read `config/tlpgame-27.json`, parse it with `Config.parseJson(...).rightValue.get`, and wrap it in `LORVARELConfig` with no geocode result and `"noads"`. That walk-up loop has no stop at the filesystem root. If the stubs are missing, `Path.GetDirectoryName` returns null and the test fails with an exception rather than looping forever. That is acceptable for a fixture.

The test still sets `Application.platform` to Android and restores it to `LinuxEditor` in `finally`, after `Engine.reset()`. The Firebase mirroring is probably added inside `LORVARELAnalytics` based on the platform rather than passed in by the test, so I keep the Android setting. I also keep "MirrorToFirebase" in the name, though how far the test really observes the Firebase side depends on the stubs and still needs a look. At the start I assert that `LORVARELGameAnalytics.analytics` is `GAClientNoOpImpl.instance`. If some earlier code had swapped in a real client, tests could leak hits. This assert fails fast in that case.

The referrer part moves to its own test, `aDefaultReferrerGoesOnEventsWithoutOne`, on a bare `GAClientImpl` with `GAClient.withDefaultReferrer`. The first event has no referrer and should pick up `cs=store` and `cn=launch day` (URL-decoded), and the unrelated `other` key should not appear. The second event carries `utm_source=ad` explicitly. It should get `cs=ad` and no `cn`, which shows an explicit referrer replaces the default as a whole rather than being merged field by field.

The using directives change to match. The Firebase bindings, data and logger namespaces are no longer needed here. The game root, its configuration and data namespaces, and the library's concurrent, configuration and functional namespaces come in for `Promise`/`Future`, `Config`, `F.none` and `.some()`.